The game-manager code has naming and casting clutter that makes it harder to read than it should be. The server-side space lookup is a dictionary keyed by space ID, yet its field name calls it a "list". The local variables that hold the start-of-game buff gacha item carry an unclear "scp" prefix. The level-up effect is instantiated with a redundant GameObject cast. The wanted outcome is a readability cleanup: names that say what things are and no needless casts. Behavior in PVE or online versus play must not change, so later work on this class is easier to follow.

Today `m_serverSpaceList` is a `Dictionary<int, MSpace>`. `AddSpace` fills it only when `isReal` and `isPVP` hold, and it skips an ID that is already present. `GetSpace` indexes it directly, so a missing ID throws. The field name suggests a list, which misleads anyone reading `AddSpace` or `GetSpace`. The summary comment already describes it as spaces kept by server ID. I rename it to `m_serverSpaceMap` and leave the logic alone. The duplicate-ID guard stays, and so does the throwing lookup, so the documented behavior still holds. I'm renaming rather than wrapping the lookup in something like TryGetValue, because changing the throw semantics would be a behavior change, and this task is purely about readability.

In the start-up path, the buff gacha value comes from `ModelManager.Instance.BuffGachaItemID.Value`. It is stored in `scpSelectBuffGachaItemID` and cast to `scpSelectBuffGachaItem`. The "scp" prefix is unclear and adds nothing, so `buffGachaItemID` and `buffGachaItem` read better. The flow stays the same. A zero ID skips everything. Otherwise `MItem.IsCanAddBuffSlot` decides between `m_owner.m_slot.AddItemBuff` and `m_owner.OnUseGameStartBuffItem`. These names are local to that block, so there should be no collision, though I'll check the surrounding method for existing locals with the same names.

The `(GameObject)` cast on the level-up effect instantiation is redundant if `GetResource` returns a GameObject, because the generic `Instantiate<T>` overload then returns GameObject directly. The same cleanup applies to sibling classes that instantiate effects and parts, so I'll apply it consistently across them. Where the argument is a serialized prefab field, such as `m_partsPrefab`, that field's declared type needs a look. The cast can only be dropped if that type is GameObject or the result is used through `.GetComponent` either way. Related renames elsewhere, like the misspelled `monstrt` and the quest particle's callback names, are part of the same sweep. The `m_serverSpaceMap` field is private, so its rename doesn't ripple outside this class.

Since nothing functional changes, a test should confirm the behavior stays the same. AddSpace in non-PVP or non-real mode stores nothing. A duplicate ID keeps the first space. GetSpace throws for an unknown ID. The buff gacha branch still routes a slottable item to the slot and any other item to the game-start use. The level-up effect is still created only when not in PVP.